The bone weight export test fails because its hard-coded expected JSON prefix no longer matches what the exporter produces for the animal mesh built from the current body-part models. The exporter itself is not at fault. The expected string needs to reflect today's output so the test passes again and keeps guarding the JSON shape. It also needs a note explaining where the numbers come from, so a future mismatch isn't mistaken for an exporter bug.

The test loads the animal, takes the shared mesh from its `SkinnedMeshRenderer`, and runs `BoneWeightExporter.Export` with an empty string. It then compares the first 500 characters of the result to a literal. That literal encodes vertex locations and the top bone weight pairs. Those values depend on the body-part models that make up the mesh. They probably also depend on the order in which Mono's Hashtable yields entries inside `AverageBoneWeights`. Neither of these belongs to the exporter. So once the models change, the locations shift, and some vertices' weight lists change too. The fifth vertex's x coordinate is now exactly 0 rather than a tiny float. Its weights become one real pair followed by two [0,0] entries.

I could try to make `AverageBoneWeights` iterate deterministically, or loosen the assertion to check only structure. The first would change runtime behaviour just to suit a test. The second would throw away the regression value of pinning real numbers. Re-baselining the literal is the smallest correct fix. I'm adding a comment next to the assertion that names both sources of variation, so whoever hits the next mismatch knows where to look.

The comparison stays `Substring(0,500)`, so the new literal has to be exactly 500 characters. It may end mid-token, as the old one did. The test should keep pinning the float formatting, the location/weights key layout, the three weight pairs per vertex including zero-weight padding, and the symmetry between mirrored vertices. The bundle cleanup with `CloseAllBundles` stays as it is.